The loop that rewrites image tags in a question's title into XAML `<Image ... />` elements uses throwaway names (`tmp`, `tmpValue`). This makes the original tag hard to tell apart from the rebuilt one. Give these variables names that say what they hold, so the method reads clearly. Its behaviour must stay exactly the same.

For each regex match, the loop takes the full matched image tag and skips it if it is empty. It then collects every attribute pair of the form name="value" or name='value' and rebuilds them with double quotes into a fresh `<Image ` string. It appends a fixed `Margin="0,4,0,0" />` and replaces the old text in `question.TitleContent`. The two locals are `tmp` and `tmpValue`, so a reader has to trace the code to see which is the source tag and which is the output. I'm renaming them to `imageTag` and `newImageTag`. `tageMatch` is left as is to keep the change small.

This is a pure rename. The regex, the attribute rebuild, the margin and the Replace call stay the same. That includes the existing comment's point that Replace swaps every identical copy at once, so a later duplicate match finds nothing left to replace. Because the variables are local, nothing outside the method needs to change. Any existing test that turns a title with one or more image tags, duplicates included, into the expected XAML should still pass unchanged.